Two Dorleren binary link problems need fixing, with tests to hold them.

First, a device that sends several track logs flags the first point of each log as "start of log", right after that log's header. Today that point wrongly starts a new log, so the download comes back split. Each header should give exactly one log holding all its points.

Second, a frame whose size byte does not match the bytes that follow is accepted as long as its checksum matches. Such a frame should be refused, a resend asked for, and reading should carry on with the next frame.

In ReadTrackLogs, a new collection opens at each track log header, and also at any point whose IsStartOfLog is set. That second rule exists because some devices leave out headers. Points A (start), B, C (start), D with no headers become [A, B] and [C, D]. But a device that sends both a header and a start-flagged first point triggers the split twice. The header opens a collection, and then the flagged point closes it while it still holds only that header. The log comes out in pieces. The round-trip test in this file never caught this, because it builds one log with no point flagged.

The fix in ReadTrackLogs is to skip the split when the open collection's last packet is a DorlerenTrackLogHeaderPacket. Only a flag arriving after real points should close a log. I prefer this to ignoring IsStartOfLog whenever headers are present. That rule would break the headerless case the existing comment describes, and it would mean tracking state across the whole transfer. The doc remark on ReadTrackLogs should say "not just after its header" so it matches the new behaviour.

For the test, I build two logs in the emulated device. "ACTIVE LOG" has three points and "TRACK2" has two, and each first point has IsStartOfLog set. After DownloadTrackLogs, there should be exactly two logs. Their names and counts should come back as 3 and 2. The existing checks on the last point's time and altitude in the first log stay as they are. Giving the logs different lengths matters: if points leaked from one log into the other, the counts would show it.

The second problem is in the packet's IsValid. Today it checks only the checksum, on the plain decode or the stuffed decode. A frame whose size byte says 6 or 26 but carries 16 data bytes passes, as long as its checksum was computed over the wrong size. The checksum covers the size byte, so the checksum alone cannot catch this. I want IsValid to require both a matching size byte and a matching checksum. RemoveDoubleDle uses the same check to decide whether a frame is already plain, so it has to change in the same way. The stuffed decode ends at the unstuffed DLE ETX whatever the size byte says, so the size check must live in the validity test, not in Decode. The read path should then send a NAK for the bad frame and go on reading. How DorlerenBinaryStream reacts to an invalid packet still needs a look, to confirm it goes through that NAK path and does not throw.

The stream test pins the size check down in both directions, with sizeError of -10 and +10. The scripted device first sends a supported-protocols frame naming link protocol L001. The stream probably needs that to pick the NAK packet id. Next comes the bad frame with id 12, then a transfer-complete frame. The first read should give a DorlerenSupportedProtocolsPacket and the second a DorlerenTransferCompletePacket, so the bad frame never comes back to the caller. The bytes written should be exactly one NAK: id 21, size 2, data 12 and 0, checksum 256 − 35, then DLE ETX. That proves the NAK names the rejected packet id and nothing else gets written.

Edge cases I keep in mind: a stuffed frame whose data contains DLE must still pass the size check after unstuffing. A frame whose size byte is too large for the bytes present must come out invalid and must not cause an out-of-range read. Both decodes already return null when the bytes are not exactly one whole frame.